Sheet names can contain characters that are not allowed in file names, such as the slash in "Section 1/2". The export test only uses plain names, so nothing checks that such sheets still export. Such a sheet should export with the slash replaced by an underscore, both in the PDF name and in the reported sheet list.

TwoSheets_GiveTwoPdfs writes a fake Tower.rvt with two tab-separated sheet lines, "A101\tGround Floor" and "A102\tSection", and checks the reported Sheets and the dated PDF names. Neither name contains a character that is invalid on disk, so the test says nothing about the case that breaks in practice. A slash in "Section 1/2" would read as a folder separator in the output path. Since no production code changes here, the export path probably already replaces invalid characters with an underscore. I still need to confirm that in the exporter rather than assume it.

I am changing the second sheet in the existing test instead of adding a new one. The two-sheet setup already covers the path I care about, and one plain name plus one awkward name in the same run shows that sanitizing does not disturb the normal sheet. The test should pin three things: result.Sheets reports "A102 - Section 1_2", the file "A102_Section 1_2_20240315.pdf" exists, and the space inside the name is kept while only the slash is replaced. The count of exported files stays at 2, which shows the slash did not create an extra file.